The constant fields on the annotation interfaces all carry a redundant cast: each int constant is written as `(int) 7`, `(int) -1` and so on, even though the literal is already an int. Among them are the source URI type values, the image transcoder types and the memory chunk types. The cast adds noise, makes the declarations harder to scan next to their Register names, and reads as if a conversion were happening. The constants should be plain int literals, with the same names, values and registrations.

Right now every constant in ISourceUriType is declared as `public const int X = (int) N;`. The values run from SourceTypeNetwork at 0 to SourceTypeQualifiedResource at 8, and SourceTypeUnknown is -1. The cast does nothing, because an integer literal in that range is already typed int. The same pattern shows up in IImageTranscoderType (JavaTranscoder, NativeTranscoder) and IMemoryChunkType (AshmemMemory, BufferMemory, NativeMemory). I want all three cleaned up together so the binding surface reads the same everywhere.

I'll just drop the `(int)` prefix and leave each literal as it is. I considered turning these into a C# enum, since the interfaces are basically annotation-based enumerations. That would change the public API type and break callers who pass ints, so it doesn't fit a cosmetic cleanup. The Register attributes and the doc comments stay exactly as they are. The comments matter here: one says that const values are baked into callers and the new value has no effect on callers until they are rebuilt, and another explains why -1 stands apart from the 0 to 8 range.

The only edge case is SourceTypeUnknown. Written as `-1`, that is unary minus applied to the int literal 1, which still gives an int constant of -1, so neither the value nor the type changes. Every other value stays unchanged as well, so compiled callers see identical metadata. A test should check that each constant still has its current value and its Register name, especially that SourceTypeUnknown is -1 and the known types stay at 0 through 8. Any other generated files that use the same cast pattern probably deserve a look so they are consistent.